When a login comes back with a list of outlets and none of them is marked primary, the app crashes with a null reference instead of telling the user anything. It should instead show a clear login-failed message and leave the user on the login screen.

In this branch of the login error handling, the code takes loginResult.Outlets and picks the first outlet whose nullable IsPrimary is true. It then reads OutletId straight off that result and retries via ExecuteLogin. FirstOrDefault returns null when no outlet qualifies. That happens if every IsPrimary is null or false, or if the list is empty. Reading OutletId then throws a NullReferenceException, so the user gets a crash rather than feedback.

I'll keep the lookup in a local and only set account.Properties["OutletId"] and retry when an outlet is found. Otherwise I'll show domainEx.GetExceptionMessage() under the "LoginFailedTitle" resource through viewModel.MessagePresenter. I'll then let control fall out of the branch rather than silently picking some non-primary outlet, because guessing an outlet could log the user into the wrong store. I still need to check what the method returns after falling through. A test should cover outlets that all have IsPrimary null or false and assert that the message is shown with no crash and no retry.